The Data2 parameter nodes (input, group, fixed-operation, operating and others) no longer build cleanly. Names like DeviceInfo and the panel classes (InputPanel, GroupPanel, FixedOperationPanel, OperatingPanel) are ambiguous now that both panel namespaces are imported. The device-read calls also still use the old DeviceFunction members, Multi and READ_HOLDING_REGISTER, for the configuration register reads. These nodes need to compile again and keep their current behaviour: the same panels, the same device type, and the same register blocks read from the device.

The input node builds its panel in the parameterless constructor, exposes Device as DeviceInfo, and takes a DeviceInfo in its second constructor and in SetDevice. Print casts Panel back to InputPanel. Read calls ReadDevice twice with DeviceFunction.Multi: 250 registers from 40001, then 6 from 49579. The sibling files follow the same shape. RennoFen.Panel and RennoFen.Panel2 are both imported, so the bare panel names are probably defined in both and no longer resolve. DeviceInfo probably collides the same way with another type of that name. At the same time the read-function enum is moving to a single member for these configuration reads, so the old member names will stop existing.

I'm not going to drop one of the using directives. Other code in these files may still need types from RennoFen.Panel or RennoFen.Data, and removing an import would move the breakage somewhere else. So I qualify each use as Panel2.InputPanel and Data.DeviceInfo. From inside RennoFen.Data2, those resolve to RennoFen.Panel2 and RennoFen.Data. Every ReadDevice call in these nodes moves to DeviceFunction.AnalogConfigRead. The start codes, counts, address and collection arguments stay exactly as they are.

The qualification has to be consistent. The constructor, the Device property, the DeviceInfo constructor, SetDevice and the cast in Print must all name the same types. If they don't, the `as` cast in Print quietly yields null and nothing prints. The group, fixed-operation and operating nodes need the same edits. The operating node's unused View, View.Dialog and Printer imports can go while I'm there. A test should confirm that each node's Panel is the Panel2 type and that Print reaches it. It should also confirm that Read issues the same reference-code and count pairs as before, now using the new function member.